In the graph form under Smic.FormGraphs, the field that holds the project's hypotheses is named as though it were a list of selected scenarios. In fact it is simply the project's full HypothesisList, assigned in both constructors and used to size the row and column ranges and the name-length loops. The misleading name makes the form harder to read and invites wrong assumptions about filtering or selection. Please give it a name that says what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere in the code.

Today the form keeps a private HypothesisList field called _scenarioListSelected. Its initializer creates an empty list, and both constructors then overwrite it with project.HypothesisList. After that it is only read: its Count sets _lastCol and _lastRow, with _firstCol and _firstRow set to 0, and it bounds the loops in GetMaxLengthScenarioName and in the name-size computation that builds strings like (i + 1) + "/t" + _tobefixed. Nothing in those places narrows the list down to a "selected" subset, so the name describes something the field does not do.

I'm renaming the field to _hypothesisList, which matches both its type and the property it is copied from. I considered dropping the field and reading project.HypothesisList directly. But the constructors don't appear to keep the project itself in a field, so the other methods would lose access to the list. A rename is the smallest honest fix. I'm also not touching the "Scenarios are set to totally checked" comments or the method name GetMaxLengthScenarioName here. Those could be tidied later, but renaming a method widens the change to any callers, and I'd rather keep this to one private identifier.

Since the field is private, every use should be inside this file: the declaration, the two constructor assignments, the four Count reads in the constructors, and the two loop bounds. I'll search the file for the old name afterwards to make sure nothing is left. The same cleanup is happening elsewhere, with local names like ela becoming hyp where hypotheses are created and lList becoming lUser in the user-list XML loader. Those changes are independent of this one. The designer-generated part of the form probably doesn't refer to this field, but a build will confirm it.

There is no behavioural edge case to handle. An empty hypothesis list still makes _lastCol and _lastRow equal to -1, as before. A test, if any, would only need to pin down that nothing changed: after constructing the form with a project of n hypotheses, the row and column range ends at n - 1. The real check is that the project compiles cleanly.